In mon_kiosk_event_query, two local variable names say the wrong thing. The flag that records whether the request asks for urgent events is called older_query, which has nothing to do with what it holds. The object that receives the count from tbl_kiosk is called UrgentEvents, even though it holds the ordinary event count whenever the request is not urgent. Anyone reading or changing this method is misled about what the code does. I want the names to match their meaning, with the method's behaviour and its responses to the kiosk left exactly as they are.

Right now the method sets older_query to true only when CurrentClientData has an "Urgent" column and its value on the first row converts to an integer greater than zero. It passes that flag, together with the request's Database number, to evt_field_name to choose the column to SELECT from tbl_kiosk. The comment above that block says urgent requests read the max_urg_evt_ column instead of max_evt_. So the flag means "this request is urgent", not "older query". The result of the SELECT goes into UrgentEvents, which is then treated as zero if it is null or DBNull, returned through EndResponse.ReturnSuccess, and cleared in the finally block. For a non-urgent request that object holds the plain event count, so its name is wrong about half the time.

I'm renaming the two locals to isUrgent and eventCount. isUrgent reads naturally at the point where it becomes evt_field_name's first argument, and eventCount fits both the urgent and the non-urgent result. I'm leaving evt_field_name's signature and the parameter names inside it alone. This is a readability fix for one method, and both variables are method locals, so no other code depends on their names. The same goes for the message constants, the kioskId handling, the catch blocks and DBConn, which keep their current names and behaviour.

Every use has to change together: the declarations, the assignment from the Urgent column, the SELECT call, the null/DBNull check, the fallback to 0, the ReturnSuccess call, and the reset to null in finally. If I miss one, the build fails, so the compiler catches it. Behaviour should be identical, and existing checks should pass unchanged. They should cover an urgent and a non-urgent request choosing the right column, a missing or null stored count coming back as zero, and a request with no "Urgent" column being treated as non-urgent.